In RadialSlider's TrackPointer coroutine, the GraphicRaycaster found in the parent is held in a local named "ray". That name suggests a Ray object and makes the pointer-tracking code harder to read. It should get a name that says what it holds, with behaviour unchanged.

TrackPointer gets the GraphicRaycaster from the parent hierarchy and a StandaloneInputModule from the scene. If both exist, it loops while the application is playing. While the pointer is down, it converts the mouse position into local coordinates of this RectTransform using the raycaster's eventCamera, then turns that into an angle. The local is called "ray". In Unity code that reads like a Ray, so anyone scanning the angle math has to check what it really is. I rename it to "raycaster" at its three uses: the declaration, the null check, and the eventCamera access.

This is purely a rename. The null guard, the loop and the angle formula stay the same, and nothing outside the method refers to the local, so no callers change. A test only needs to confirm that the slider still maps pointer positions to the same values. For example, the comment's default case, where 165 degrees gives 0.5, should still hold.